Several OM form classes, this one included, each carry their own copy of the code that loads an opened record's detail rows into a TBLCONTROL grid. The copies should give way to one shared behaviour, so every form fills its grid cells the same way and fixes apply once.

This method turns every row of dtRows into an OMRow through FnRowOf. It then writes four cells on drCtl: TaskDetails_GrdXml (the grid XML over arrDetCols), an empty TaskDetails_TotXml, an empty TaskDetails_DelRows, and TaskDetails_GridRecCnt. Other forms repeat the same block for their own grids. Some differ only in the grid prefix, whether they compute totals, and how they choose the columns. I want one protected base-class routine. It takes the grid name, the DataTable, the columns, and optional total columns, and leaves TotXml empty when no total columns are given.

Here I pass no totals, so TotXml stays "" as it is now. I pass the DataTable rather than a prebuilt list, so callers stop building one. The routine looks up TBLCONTROL's first row by itself. drCtl in this method is probably that same row, but I should check. The later header-row copy still reads dtRows directly, so it stays untouched. A test should open a record with several tasks and one with none. For each, it should check the TaskDetails_* cells: the grid XML, an empty TotXml, an empty DelRows, and the count.